The portal web service and the shop still depend on the old QIDataImport helper for the import query template and import logging. They also ask for the attachment directory per function module. The import query and log writing should live with the portal's data import, so that the web service and the shop no longer depend on the old helper. The web service should also get the attachment directory without passing a module.

At the start of a QI import call, the web service builds the XmlIn from QIDataImport.Query, formatted with ExtAppID, "2" in the ImportMethodType slot and every other slot empty. The shop logs saved goods attachments through QIDataImport.WriteToLogFile. I am moving both into PortalController.DataImport, so the import query and log-writing code sit next to HandleFormattedTextImages. The query constant there takes the same ten placeholders in the same order, and the call site passes the same arguments, so the XML sent should not change. A test should pin the formatted string for that call. The log writer swallows write errors so that logging never stops an import.

In the same file, GetAttachmentOnDiskPhysicalDirectory is now called with no arguments instead of FunctionModule.Shop. Its signature change elsewhere needs a look, to confirm it still resolves to the directory the shop uses. I am also adding a Utils alias to TELVINIA.Web.Utils, probably to avoid a name clash. Any remaining QIDataImport callers still need a look.